The main MDI parent form has been renamed from Welvarex to Panaterm. FrmGadj still refers to the old name when it disables and re-enables the main toolbar and when it hooks the parent's File menu, so it has to follow the rename in order to build and behave as before.

Today FrmGadj's Load disables Welvarex.ToolStrip1 during setup and attaches MnuFil_Click to Welvarex.MnuFil.DropDownOpening. Before the screen transition near the end, it turns Welvarex.ToolStrip1 back on and disposes MenuScreen. Once the parent form is called Panaterm, these default-instance references no longer resolve. The fix is to point the same two members at Panaterm. The call order and the enable/disable pairing stay exactly as they are, so the toolbar's off-then-on behaviour does not change.

I could have kept an alias named Welvarex, but the sibling forms FrmFitGain, FrmTrbl, FrmAlm and FrmFitGain2Result are being moved to Panaterm in the same sweep, so a plain rename keeps everything consistent. I still need to search for leftover Welvarex identifiers, such as stray comments like FrmTrbl's "MDI child of Welvarex". Resource keys like IcoWELVAREX are probably resource names rather than form references, so they need a look before I change them. A check should confirm that the project compiles and that the toolbar ends up re-enabled after FrmGadj loads. It should also confirm that opening the parent's File menu still fires MnuFil_Click.